Recording to image files (one file per frame) behaves differently from video recording and names its files badly. With the time option on, every frame's file gets a different timestamp, so the files do not share one base name. Numbering starts at 000001. Bayer sources saved as image files skip the colour conversion that video recording applies. JPEG input saved as BMP goes down its own separate path. I want image sequences to come out as one consistently named series, base_000000.ext onward, stamped with the recording start time. Bayer, JPEG and plain frames should be handled the same as for video, so sequences match what users get from video recording.

Today, when the output is an image file type, `WriteFrame` builds a filename itself. It calls `MakeFilename(DateTime.Now, true)`, which appends `(NumRecordedFrames + 1).ToString("D6")`, and then hands the image and that name to `Recorder.WriteFrame`. The JPEG path has a similar special case for `CM_JPG_IMG`, writing the buffer with `WriteFrameJPGBuffer`. When it has to produce BMP files, it decodes the JPEG and goes through `WriteFrame`. In the buffered loop, Bayer frames only reach `AddBayerFrame` when there is no plug-in and the output is not an image file type. So a Bayer source recorded as an image sequence skips the Bayer path and is written as a plain frame.

The root cause is that image sequences are managed on the managed side, frame by frame, instead of by the core recorder that already handles video. Using `DateTime.Now` per frame is what breaks the shared base name when `m_bAppendTime` is set. The `+ 1` makes the numbering start at one. I want the core to own the sequence and number files base_000000.ext onward. `WriteFrame` should always end in `Recorder.AddFrame`, or in `Recorder.AddBayerFrame(img, nBayerMode)` when the buffer mode is `BUF_BAYER` or `BUF_CVBRING_BAYER`. The JPEG path without a plug-in should always use `AddFrameJPG`. Plug-ins keep receiving `MakeRawFrame` output, and JPEG input for plug-ins is still decoded first. Passing the Bayer flag into `WriteFrame` puts that choice in one place instead of a conditional at the call site that excludes image files.

`szFilename` still matters, since callers probably display or report it. So I keep calling `MakeFilename` for image file types, but only to describe the file the core is about to write. That means using `dtStartTime`, so the stamp matches the base name the core was given, and using `NumRecordedFrames` without the increment. The counter is bumped only after a successful write, so before each write it equals the zero-based index of the next file. I am updating the `MakeFilename` summary to say it now names the next frame's file.

One edge case is a failed write. `NumRecordedFrames` does not advance, and I need to check that the core's own counter also does not advance on failure, or the displayed name will drift from the real file. Another is the overlay: the text event is inserted before the write in both the buffered and JPEG paths, which fits with the core now writing the file. The core side has to change with this. It must accept image file types through `AddFrame`, `AddBayerFrame` and `AddFrameJPG` and do the numbering and any JPEG-to-BMP conversion. `Recorder.WriteFrame` and `WriteFrameJPGBuffer` probably lose their callers here, which still needs a look elsewhere.

A test should record a few frames as an image sequence with the time option on. It should check that the files are base_time_000000 onward with one shared timestamp, and that `szFilename` matches each file as it is written. It should also check that a Bayer source gives colour images in a sequence, and that JPEG input produces correct JPG and BMP sequences. Finally, it should confirm that video and plug-in output are unaffected.